Support currently has no easy way to get a user's error log. An admin ribbon command should mail the error log to the support address as a zip attachment, with no dialogs. It should also be available to unlicensed users, so they can report problems too.

The test double `Mail` in the tests currently implements `MailItem` directly. Apart from the property-accessor members, every member is a stub: `To`, `CC`, `Subject` and `Body` are auto-properties, `Attachments` and `Recipients` return null, and `Save` and `Display` do nothing. A test of the new admin command needs to see the recipient and the attachment path of the mail the add-in builds. This stub keeps whatever is assigned to `To`, but it has no way to record an attachment path. I plan to rely on the host's `OutlookMail` fake, which probably writes lines such as "To:" and "Attachment:" to the console. I still need to check that.

I would rather derive `Mail` from that fake than keep duplicating the `MailItem` members, so the recipient and attachment behaviour lives in one place. `Mail` still needs its named-property dictionary, so it keeps implementing `PropertyAccessor`. In its constructor it sets the inherited `PropertyAccessor` to itself. I still need to confirm that this property is settable and that existing tests using `Mail` behave the same. The new test should pin down three things: no dialogs are shown, the mail goes to the support address, and the attached zip holds exactly one entry, `ErrorLog.txt`.